Problems in the indexing-target folder tree. When loading a node's subfolders fails, the error goes only to the console. The node is left expanded and empty, the user sees nothing, and expanding it again does not retry. Matching between stored folders and tree nodes uses plain substring tests. So "C:\A" shows as partially checked because "C:\AB" is stored, and unchecking "C:\A" can drop "C:\AB" from the index list. Also, unchecking a partially checked node does not clear the folders stored beneath it. Fix all three so the index list matches what the user checks.

In the expand handler's error callback, the code only calls System.Console.WriteLine(exception.Message). The placeholder child was probably removed before the load started, and the node stays expanded. The next expand then finds no dummy to trigger a reload. I will log through LogUtil.Error with the Logger, put _dummyNode back into item.Items, set item.IsExpanded to false and show the message with MsgBox.Show. That means a using for BelsaLor.Controls.Message. I still need to check that putting the dummy back does not clash with any children already added before the failure. It is also worth checking whether setting IsExpanded back to false re-enters the expand handler.

The check-state lookup and RemoveContainPath both use String.Contains on normalized paths. The existing comment admits that "C:\A" matches "C:\AB". For the indeterminate test I want "stored path lies strictly below this folder". For removal I want "equals this folder or lies below it". I will add a small static IsUnder that checks StartsWith(folder + Path.DirectorySeparatorChar). Requiring the separator is what rules out the sibling "C:\AB". It depends on NormalizePath giving a consistent separator and no trailing slash. I should confirm that, especially for drive roots like "C:\", where a trailing backslash would turn into a doubled one. The exact-match branch in the lookup already breaks with true, so only the under-case needs to produce null.

In the check-changed handler, when the user unchecks a node that ends up false, the stored subfolders under it stay in _indexingFolderList. Calling RemoveContainPath(node.Tag.ToString()) whenever node.IsChecked is false clears them. It also clears the node's own path, since equality is now covered. The later parent-driven follow-up still runs afterwards. I need to make sure that removing twice is harmless, and Remove on a missing item is.

Tests should cover these cases. "C:\A" with "C:\AB" stored reads unchecked, while "C:\A\B" stored makes it indeterminate. Unchecking "C:\A" removes "C:\A" and "C:\A\B" but keeps "C:\AB". Unchecking an indeterminate node empties its descendants from the list. A failing child load restores the placeholder, collapses the node and lets a second expand try again.